Two behaviours have no test coverage. The first is the harbor. A player with coins opens the harbor window, docks a nearby ship, and can take it out again later. Docking should remove the ship from the world, list it under the player's stored ships and charge coins. Taking it out should bring the same ship back at the same spot, with its saved data intact. The second is the world-renew warning. It should show its text on screen, and the warning should go away when that module is disabled. Tests are needed so regressions in either are caught.

The test fixture already registers a few items, including coins with a large stack size. It has no ship prefab, so nothing can be docked. I'll register a "Raft" prefab that has Ship and Piece components and set the piece name to "$ship_raft". That string is what should appear as the stored ship's name. Other tests that count prefabs or items probably aren't affected, but that still needs a check.

For the harbor test, I boot a world, give the host 80 coins and spawn the raft at a fixed position. I put a marker string on its ZDO so I can tell whether custom data survives the round trip. I open the harbor window and click "Dock", then wait two frames, since the removal probably happens on a later frame. After that I assert three things: the ZDO lookup returns null, the stored ship list holds exactly one entry named "$ship_raft", and 30 coins remain. I pin that exact amount, which ties the test to the current dock fee. Then I click "Take out" and assert that the list is empty and that exactly one Ship exists, at the original position, still carrying the marker. Checking the position exactly, rather than only that a ship exists, catches a ship that respawns at the player or at the origin.

Cleanup has to hold up when an assertion fails. The window is closed in a finally block. The original ship is destroyed only if it still exists, because after a successful dock Unity's null check should treat it as gone. The respawned ship is destroyed inside the try block. The host's inventory is cleared. Any leftover Ship would break the Single assertion in later runs.

For the renew warning, I enable the module and call its warn method. Then I find the canvas named "HF_ResetZoneHud" and check that its TextMeshPro text matches. Next I switch the module off and back on inside try/finally, so that a failure never leaves the module disabled for other tests. Finally I assert that the HUD object is inactive. That pins down that disabling hides the warning and that re-enabling does not bring it back by itself.